The plugin installer builds Python paths by gluing on backslash-separated strings. That only works on Windows. Under Mono on Linux it cannot find python.exe in the chosen folder, and it cannot write or delete create.py in site-packages. Install and Remove should work on any platform.

Today the installer checks for python.exe by appending "\\python.exe" to the folder the user picks in the dialog. Install then appends "\\Lib\\site-packages\\create.py" to the stored createPath before calling SaveByteArray. Remove deletes create.py and create.pyc using the same backslash suffix. On a system where backslash is not the directory separator, these become single odd file names rather than nested paths. The python.exe check then fails, and the write and delete go to the wrong place or nowhere.

I'll use Path.Combine with separate segments "Lib", "site-packages" and the file name. It picks the platform's separator and copes with a trailing separator on the selected folder. SaveCreateInstallPathRegistryValue still gets the plain folder, because I assign the combined path only after saving. The value stored in the registry is unchanged. Tests should check that Install under mono writes create.py into Python/Lib/site-packages and stores the folder, and that Remove deletes both files.